In the update prompt, the local variable holding "Later" is named as if it were the primary button label. That makes the dialog code misleading to read and easy to wire wrongly. The name should describe the variable's actual role as the close button's text.

In PromptForUpdateAsync, primaryText is set to "Update now" for a mandatory release and "Later" otherwise. It is only ever passed as the last argument to ShowPromptDialogAsync, which is the close button slot. The primary button always gets the literal "Update now", and for a mandatory release that slot receives null, so the "Update now" branch of the variable is never used. The name therefore describes the wrong button, and the nearby comment already says "Later" becomes the close button.

I'm renaming it to closeText and keeping its value and the call unchanged, so behavior stays the same. I could also simplify it to a plain "Later", since the mandatory branch is dead. But that is a separate cleanup, and keeping this change to a rename makes it trivially reviewable. No other references need updating because the variable is local. Existing tests should still pass unchanged: an optional release shows "Later" as the close button, and a mandatory release shows none.